Assignments in the task system are not tied to the right task. When a user is assigned to a task, the assignment's own identifier gets the task's number, and the assignment's task column is left unset. Loading an assignment's task then looks it up by the assignment's identifier, so it returns the wrong task or none. Assignments should record which task they belong to in their task column and lead back to that task. Their own identifier should stay separate, because replies hang off it. The mix-up corrupts who-is-assigned-to-what data.

Today the mapping between UserTask and UserTasksUser pairs the wrong columns. The UserTasksUsers set on UserTask uses OtherKey="UserTaskId". The UserTask reference on UserTasksUser uses ThisKey="UserTaskId". But UserTaskId is the assignment's own identity primary key (IsDbGenerated, AutoSync on insert). The UserTask setter writes value.TaskId into _UserTaskId, and writes 0 into it on detach. It never touches _TaskId. The separate TaskId column (Int NOT NULL) only changes if someone sets the property directly. So linking an assignment to task 42 overwrites its primary key with 42, and the stored TaskId column probably stays 0. Because UserTaskId is generated, the value written into it is probably replaced on insert anyway. The link then goes nowhere useful, and reading row.UserTask compares the assignment's identity against task ids.

The cause is the key choice in both association attributes. The fix is to key the relationship on TaskId on both sides. UserTask.TaskId stays ThisKey on the parent side, and UserTasksUser.TaskId becomes ThisKey on the child side. The UserTask setter then copies value.TaskId into _TaskId and resets _TaskId to default on detach. The comments about which column is matched need correcting to match.

The guard that throws ForeignKeyReferenceAlreadyHasValueException sits in the UserTaskId setter today. That is where a foreign key's setter would normally carry it, but UserTaskId is no longer a foreign key. I'll move the check into the TaskId setter, so a direct change to TaskId after the reference is loaded or assigned throws. The UserTask setter writes the field directly, so it never hits that check. The UserTaskId setter loses the check and becomes a plain identity property. I considered leaving the guard on UserTaskId as well. It would wrongly block a direct change to the identity once a task is assigned, so it has to go.

One edge case is an assignment added to a new task before that task is saved. The task's TaskId is still 0, and that 0 is what gets copied into the assignment's TaskId. I'm relying on LINQ to SQL to fill in the real TaskId when it inserts the parent first and syncs the foreign key. That is the ordinary behaviour for an IsForeignKey association, and the test should prove it. Detaching still resets the key to 0 rather than leaving a stale task id.

Other code needs a look too. Anything that queried UserTasksUsers by UserTaskId, expecting a task number, will need to use TaskId now. The UserTaskReply association on UserTasksUser probably keys on UserTaskId, which is correct, since replies belong to an assignment. I'll check it, but it shouldn't change. Existing rows written under the old mapping may hold a TaskId of 0. That is data cleanup outside this mapping, so I'll only flag it.

The test should build a task, add an assignment with a user id, and insert the graph together, so the before-insert 0 path is covered. It should then reload the assignment in a fresh context by its own UserTaskId. That lookup succeeding proves the identity survived as the assignment's key. The test asserts the row's TaskId equals the task's generated TaskId, and that row.UserTask resolves to that same task. That pins down both the stored column and the navigation.